The starter wizard's database page no longer compiles against the renamed runtime. It still uses the old DatabaseSystem member names: SqlClient, SqlAzureClient, OracleClient, MySql and PostgreSql. It also calls CodeFluentRuntimeException for error text, and neither name exists anymore. The page needs to build again. For every persistence choice (SQL Server, SQL Azure, Oracle, MySQL, PostgreSQL), it should still produce the same connection string object and default connection string. A failed action should still show the user a readable error. Without this, the modeler package cannot be built or shipped.

This page turns the chosen StarterWizardPersistenceType into a connection string in two places. The first switch builds one with ConnectionStringObject.CreateObject from a user-supplied string. The second switch gets a default from ConnectionStringObject.GetDefaultConnectionString using the default namespace. Both pass DatabaseSystem values under the old names: SqlClient, SqlAzureClient, OracleClient, MySql and PostgreSql. Separately, the catch block in the page's action handler sends the exception through CodeFluentRuntimeException.GetInterestingExceptionMessage before FormUtilities.ShowError. The runtime now uses GalreTo naming, and the enum members now follow the persistence type names, so none of these references resolve.

The fix is a straight rename and nothing more. SqlServer maps to DatabaseSystem.SqlServer, SqlAzure to SqlAzure, Oracle to Oracle, MySQL to MySQL and PostgreSQL to PostgreSQL. The exception helper becomes GalreToRuntimeException.GetInterestingExceptionMessage. The wizard's other file already makes the same exception-class swap, so both files stay consistent. Since the wizard enum and DatabaseSystem now use matching names, I could map them by name, with a parse or a cast. I prefer to keep the explicit switches. A silent name match would break if either enum gains a member the other lacks, or if the underlying values differ. The explicit case list also keeps the existing fall-through behaviour. CreateObject's switch returns null in its default branch, and GetDefaultConnectionString returns null after its switch, for any type that isn't handled.

I need to check that each new DatabaseSystem member really means the same provider as its old name. SqlAzure in particular must still select the Azure flavour and not plain SQL Server. Otherwise connection strings would change without any visible error. The pairings in the two switches also need to stay parallel, because the default string and the parsed object have to agree on the provider. Any other callers in the package that still use the old enum names or the CodeFluent exception classes will need the same treatment. The other wizard file already throws GalreToModelerException where it used to throw CodeFluentModelerException, so that rename is done there too.

A test should pin down each persistence type mapping to the expected DatabaseSystem in both methods, and an unsupported type still producing null. Where feasible, it should also check that the default connection string returned for SqlAzure differs appropriately from the one for SqlServer. A test for the error path would confirm that the interesting message, not the wrapper text, reaches the dialog.